When the role list reply arrives at login, the hero's MP, max MP and current mission are not taken from the server. The hero starts with whatever local values it already had, not the stored mana and quest progress. These should be read from the reply so the hero matches the server after logging in.

OnRoleListReply already copies level, HP and max HP, gold, gems, fight power and the other listed fields from the role table. It passes HP, max HP, gold, gems and fight power through IntOf with the hero's current value as the fallback. Nothing reads MP, max MP or the current mission, so those stay at their local values. I plan to read them from keys 23 (MP), 24 (max MP) and 25 (current mission) and store the mission in myRoleData.currMission. I use the same IntOf fallback rather than int.Parse, as the optional fields do, so a reply without these keys keeps the old values and does not throw. That still depends on the table's indexer returning something IntOf tolerates when a key is missing, which needs a look. I set MaxMP before MP, as with HP, in case the MP setter clamps to the maximum. I'll also extend the doc comment.

A test should log in with a role table carrying values for keys 23–25. It should then check that MP, MaxMP and currMission equal them, and that a reply without those keys leaves the defaults unchanged.